The loading helper interface that HireLoadingController depends on has an unclear name, GartaFenLoadingHelper, which doesn't follow the I-prefix convention and doesn't say it serves hire loading. It should carry a conventional, descriptive name so the controller and its helper read clearly and consistently.

Today HireLoadingController keeps a readonly hireLoadingHelper field typed as GartaFenLoadingHelper and takes the same type in its constructor. The concrete class HireLoadingHelper implements that interface. The name is unclear: it lacks the usual I prefix, so it reads like a class, and "GartaFen" says nothing about what it does. I am renaming the interface itself to IHireLoadingHelper, which matches the implementing class and the hire loading domain. Adding a new interface beside the old one would only leave two names for one contract. No behaviour changes; this is a type rename only.

In this file, the field type and the constructor parameter both change, and the parameter name stays hireLoadingHelper. HireLoadingHelper's implements clause also has to change. Any other place that constructs the controller or registers the helper with dependency injection probably names the old type and still needs a look. A successful build that resolves every reference is the main check. A test could also confirm that the controller can still be built with a HireLoadingHelper instance.